The Rentavex self-updater entry in the settings popup stores its update state in a variable called `button_`. The name suggests a button, but the value is actually an update-state code. Please give it a name that says what it holds, so the setup code reads clearly. Behaviour stays the same.

When the Initialize action runs for the Rentavex updater entry, SettingsPopup reads `RentavexVersionManager.instance.state`. It maps Updated to 0, Obsolete to 1 and Unsupported to 2. Anything else stays at -1. The value then decides two things: whether the entry is set up as a plain Button or as an Update type, and which value is passed to `button.Setup`. The local `button_` sits right next to the `button` object it configures, which makes the line easy to misread. The value is an update-state code, not a button, so I'll rename it `updateValue`. The same kind of naming cleanup is going on in RentavexVersionManager and UpdaterManager.

This is a pure rename. The mapping, the -1 sentinel and the Setup arguments all stay exactly the same. I considered passing the state enum directly, but that would change Setup's signature, and the goal here is readability only. A test should confirm that each of the three states still gives the same button type and value, and that any other state still gives a plain Button with -1.